Several scoring paths in the Win screen declare a local or field, set it to zero, and then overwrite it on the next line. These dead stores add noise and make the score logic harder to read. Tidy them up without changing any score, bonus or winner result.

In the Win code, the continue branch sets numScoreO and numScoreX to 0 and then, straight away, assigns each from countPlayerBet for that player. countTotalScore does the same with totalScore and numTrigram: it initialises each to 0 and then reassigns it from countPlayerBet and score.countTrigrams. Nothing reads the zero in between, so those first assignments are dead. I'll drop the zero stores on the fields and fold each local's declaration into its real initialiser. The numWinO and numWinX resets stay, because nothing overwrites them on the following line. The same pattern shows up in AIScore.countTotalScore and Play.isWinner, and it's worth tidying those at the same time.

This is behaviour-preserving. The t3Pts bonus is still added once per player, either when play.winner matches or when numTrigram is nonzero. A test should pin down countTotalScore for each player with and without a completed line, and check that the Continue branch gives the same scores as before.